In the minigames, tapping empty space while a skip or reset button is active raises an error instead of doing nothing. A tap that lands on no collider at all, for example between the reset and skip buttons, should simply be ignored. The minigame should keep working normally afterwards and still finish. This matters because players often tap beside a button.

The tap handlers in gestureSimpleMinigameSkip, gestureMinigameSkip and gestureMinigameReset all work the same way. They cast a zero-direction Physics2D.RaycastAll at the tap point and seed hitter from hit[0] only when the array is non-empty. Then they loop to find the collider with the highest sortingOrder. When nothing is hit, hitter is never assigned in that call and the loop body never runs. The code after the loop probably still reads hitter.collider, which is null for a default hit, so an empty tap throws. I want an early return when hit.Length is zero, before hitter is touched. I prefer that to wrapping everything after the loop in the existing if: it keeps the rest of each handler unchanged and makes "no hit means no reaction" explicit. All three classes share the bug, so each one needs the same guard.

The tests should pin down that an empty tap is harmless and does not disturb the game. In the Specchio test I tap the midpoint between sp.reset and sp.skip, run briefly, and assert Host.Errors is empty. The existing sequence checks then confirm the game still progresses. The Capricorno close-up has no skip piece yet, so I add a gestureSimpleMinigameSkip there and activate it so a handler is actually listening. I then tap between it and the door, assert no errors, and let the drawing steps show the minigame still completes. This assumes those midpoints really fall on no collider.